Two problems in scanned document handling. First, when MoveFileToCompleted is called from a background thread, it always returns false, even when the move and logging succeed on the UI thread, so callers cannot tell success from failure. Second, finding the newest process log for the current version picks the wrong file once numbered logs pass 9, because "...10.csv" sorts below "...2.csv". Callers should get the real result, and the newest log should be chosen.

MoveFileToCompleted checks ImageProgress.Dispatcher.CheckAccess(). When the call comes off the UI thread, it re-invokes itself through Dispatcher.Invoke with the MoveFileToCompletedCallback delegate, throws away what comes back, and returns false. Dispatcher.Invoke is synchronous and returns the delegate's return value as object. The fix is to cast that to bool and return it, so background callers see the same result as UI-thread callers. This probably only works if MoveFileToCompletedCallback is declared to return bool, which I should confirm. If it is void, Invoke returns null and the cast throws.

The log lookup filters files in SDMFileProcessLogs by "SDMFileProcessLog_" plus the version, then orders by the full path descending. That is plain text ordering, so the suffixes compare character by character. One option is to parse the suffix, but the naming of the first, unnumbered log makes that messy. The files share a directory and prefix and differ only in the suffix, so ordering by path length descending and then by text descending gives numeric order: "...10.csv" comes before "...9.csv". The unnumbered first log is the shortest, so it falls last.

That assumption breaks if other files with different shapes match the Contains filter. For example, a longer version string that starts with the current one would win on length. Tests should cover suffixes crossing 9→10, the lone unnumbered log, and a background-thread call that returns true.